The mail indexer and the search window don't agree on index field names, so stored values such as subject, body text, received date and folder are written under one name and looked up under another. Results come back with missing columns. Date packing also depends on a Lucene date API that is being retired. I want EMailData's field names to be the single set that both sides use. Received dates should be stored and read back at full millisecond precision through the supported date API.

EMailData defines the field-name constants in lowercase form: "filename", "body", "subject", "attachcnt", "received", "folder". The indexer and the search window probably have their own literal names that don't match these, so a field stored under one name is read under another and comes back empty. I don't want to rewrite every caller. Instead I'll make EMailData the authority by setting FDS_FILENAME, FDS_BODY, FDS_SUBJECT, FDS_ATTACHMENTSFILESCOUNT, FDS_RECEIVED and FDS_FOLDER to the names the index actually uses ("Save", "Cont", "Subject", "IndexedDate", "Date", "Init"). Then a shared keyword table can point at these constants, and both sides resolve to the same strings. Some pairings look odd, for example an attachment-count field named "IndexedDate", and the reason for those is unclear to me. I'll keep them as the index expects and not rename them on meaning.

UnpackDate and PackDate currently go through DateField. I'll switch both to DateTools with DateResolution.MILLISECOND, so no precision is lost and the packed strings still sort in date order. The DT_LUCENE_MINVALUE floor stays. The MaxValue and MinValue branches can never fire for a DateTime, but they are harmless.

An existing index that holds DateField-encoded strings won't parse with DateTools, so old indexes probably need a rebuild. I still need to check that the file imports DateResolution, and that every caller reading these fields uses the constants rather than literals. A test should round-trip PackDate and UnpackDate at millisecond precision, check that pre-floor dates clamp, check that packed strings sort in date order, and assert the keyword table matches EMailData.